The wave spawner's code has confusing names. The method that raises the wave-started event has a doubled "On" prefix, and the spawn-point lookup uses a one-letter variable. A few other scripts have similar placeholder names. Rename these so the code reads clearly, without changing gameplay behaviour or when events fire.

The spawner's `SpawnWave` coroutine calls `OnOnWaveStarted`, which invokes `WaveStarted` with `EventArgs.Empty`. The doubled prefix is unclear and breaks the usual pattern where an `On<Event>` method raises `<Event>`, so I'm renaming it to `OnWaveStarted`. Because it is `protected virtual`, any subclass that overrides it would no longer compile after the rename. I still need to search for overrides and other callers and rename them in the same pass. In `FindSpawnPoint`, the randomly chosen `SpawnPoint` is held in `c`. Calling it `spawnPoint` makes the distance check against `_playerAttack` and `minDistanceToPlayerToSpawn` easier to read. The selection logic itself stays untouched.

I'm applying the same cleanup elsewhere: `direction2` in the camera-target `Update` becomes `direction`, and the audio `OnSceneLoaded` parameters become `scene` and `mode`. Renaming the parameters shouldn't affect a method-group subscription to the scene-loaded event, since only the signature's types matter there. A test only needs to confirm behaviour is unchanged: `WaveStarted` still fires once at the start of each wave, and chosen spawn points still respect the minimum distance.